The string utilities used by the visualisation code expose two core helpers under short, unclear names: one appends a wide string to a character buffer, the other splits a date/time format pattern into placeholder items. Every caller, including alarm tables, the XY chart and the date/time formatting here, has to read the helper's doc comment to know what a call does. I want both helpers to carry descriptive names that say what they do, used the same way at every call site and in comments. Behaviour, arguments and return values must not change.

In this file the wide-string append helper, currently `umo` on `Stringutils`, is called in four places. Each call sits inside a guard `pos + sourceLength + 1 < 255`. It passes `sourceText.value`, `result.value`, and a size of `pos + 2 * DINT_TO_INT(sourceLength + 1)`, then advances `pos` by `sourceLength` only. Its doc comment says it appends source to the end of destination only when the result and its terminator fit in `destinationSize` characters. Otherwise it returns false and leaves destination unchanged. The pattern splitter, currently `vrk`, is called once here. It gets the buffer, the nodes, a node count of `1 + symbolEnd - firstCode`, `this.Segments`, `maxWidth` as the item limit, and a count wrapper that then feeds `itemCount`.

Nothing here is broken at runtime. The problem is readability. `umo` and `vrk` say nothing about what they do. A reader of these call sites, or of the alarm and XY chart code that uses the same helpers, has to jump to the definition every time. The fix is to rename the definitions to `AppendWString` and `SplitDateTimePattern` and update every call to match. Those names are what the doc comments already describe: the WSTRING append, and the parser that returns 1 (TooManyPlaceholders) when the pattern holds more than `maxItems` placeholders.

I could add well-named wrappers and leave `umo` and `vrk` in place, or mark the old names obsolete. That only leaves two names for one operation, and the cryptic one would keep spreading. A straight rename is cleaner, and the compiler finds any call I miss. I am keeping the signatures exactly as they are, including the `short` size, the `sbyte` limit and the `SbyteWrapper` out-count. That way this stays a pure rename and cannot change what lands in the buffers.

There is no behavioural edge case in the rename itself, but I must not touch the arguments while editing. The size expression `pos + 2 * (sourceLength + 1)` looks odd next to a guard against 255, and the comment above it calls it deliberate. The node counts also differ between callers: `symbolEnd - firstCode` here, and elsewhere `lastCode - firstCode` and `symbolEnd - symbolStart`. Those differences are probably worth a separate look, but folding a fix into a rename would hide it. The same goes for the still-cryptic `eba` used inside the splitter. Callers here ignore the append's boolean result, while the XY chart code branches on it. Both patterns keep working unchanged.

Every reference to the old names has to change. That covers the two method definitions in the generated `Stringutils` class, the alarm element call sites, the XY chart's nested if-chain, the other formatter variants that call the splitter, and the comment that says the links are "passed to vrk". Further files probably call these helpers too, so I will rely on a build plus a text search for `umo(` and `vrk(` to confirm nothing stays on the old names.

Tests should pin the behaviour the names now promise. For the append: it succeeds when source plus terminator fits, and returns false with the destination unchanged when it does not. For the splitter: it returns 1 when the pattern has more placeholders than `maxItems`, and it reports the number of items found through the count wrapper. Running the same formatting and alarm-text tests before and after the rename should give identical output, which is the real check that only names moved.